Several internal helper types in the PDF library have names that say nothing about what they do. The type behind FDF output and content-stream serialization reads like a directory structure. The no-encryption security handler reads like a domain lookup. The PDF date and ID string converter sounds like a database context. The XFDF reader, the AcroForm helper and the PDF name-syntax helper have similarly misleading names. This makes form import/export, annotation and save code hard to follow and review. The types should be renamed to reflect their roles, with no change in behaviour.

Reading the forms code, most of what it does is clear except the types it leans on. Exporting FDF builds a `DirectoryDictionary` over the output stream with a fresh `DomainResolver`, writes `%FDF-1.2\n`, and then builds the /FDF dictionary. The document ID is turned into a string by `DatabaseContext.BuildBuilder`. XFDF import goes through `DiskSerializer.SplitControl(stream)`. Field kids are merged with `DomainOptions.RebuildControl`, and `DomainOptions.UpdateAspect` is called with `fields` and `_fields`. XFDF/XML value writing strips a leading "/" and passes the rest through `FunctionResolver.CopyStream`. None of these names says what the type is. That is the whole problem: behaviour is fine, but reading it means keeping a private translation table in my head.

The roles are easy to pin down from how the types are used. `DirectoryDictionary` is constructed with a seed, a stream, a security handler and a flag, and it is what `Save` is called with. It is the save context, so I'll call it `PdfSaveContext`. In the core save path `DomainResolver` is the fallback when no encryption handler is given. It is swapped in while the encrypt dictionary is written, and `is DomainResolver` is the check that reports `PdfEncryptionAlgorithm.None`. So it is a pass-through security handler: `PassThroughSecurityHandler`. `DatabaseContext` converts dates and IDs to and from PDF strings, so it becomes `PdfValueConverter`. `DiskSerializer` is the parsed XFDF, so it becomes `XfdfDocument`. `DomainOptions` carries AcroForm and annotation appearance work, so it becomes `AcroFormHelper`. `FunctionResolver` handles name syntax, so it becomes `PdfSyntaxHelper`.

I'm renaming types only and leaving member names such as `SplitControl`, `CopyStream`, `BuildBuilder`, `UpdateAspect` and `PublishServer` alone. Those names are just as unclear, but renaming them too would widen the change a lot. It would also mix two kinds of review, and it risks colliding with same-named members on other types (`CopyStream` and `UpdateAspect` appear on several). A type-only rename is mechanical and easy to verify. Member names can follow separately once each one's meaning is confirmed.

The rename has to reach every reference, not just this file. The graphics marked-content and text operators construct the save context with the no-encryption handler. `BeginMarkedContent` and `MarkedContentPoint` call the name converter. The core writer's `WriteAllObjects`, `WriteXrefTable` and `WriteTrailer` signatures use the save context type. Annotations use the converter for /M and /CreationDate and the form helper in `ClonePackage`. Comments that mention the old names, such as the ones about `FunctionResolver.CopyStream` in the XFDF and XML writers, should be updated so they don't point at a type that no longer exists. I also need to check whether anything refers to these types by string, through reflection, serialized type names or config. A plain rename would silently miss those.

Edge cases are mostly about identity. The `is` check on the pass-through handler must still match exactly the instances created as fallbacks, so every `new DomainResolver()` needs to become the renamed type, with none left behind. The temporary handler swap around the encrypt dictionary has to keep restoring `oldSecurityHandler`. Since these are class renames with no logic change, the compiler should catch any missed reference.

Tests should pin down unchanged output rather than the names. FDF export should still start with `%FDF-1.2`, and its ID array should contain the document ID twice. XFDF export should keep writing the ID with its first and last characters dropped, and should write "/"-prefixed values without the slash. An unencrypted document should still report `PdfEncryptionAlgorithm.None`. Marked-content and Tj/TJ output should be byte-identical to before.